When a rookie room is matched and fills with the server's rivals, nobody takes the bank, so the room's banker stays unset. A rival should take the bank, and the room card should show the room's rules alongside its fee. The race relies on a banker being set.

Right now the J28 journey test matches the rookie room, waits for the countdown, and checks that there are three karts, that CarEmpty/CarReal and player1 exist, and that the HUD countdown reads "3". Nothing in it looks at who holds the bank. I want to pin down that a rival, not the player, becomes banker once the room fills. Asserting on AppConfig.g_pInfo.pCurrentRoom.strBankerID is the direct check. It reads the state the game itself uses, so it is better than inferring the banker from the UI. Expecting "ai_1" assumes the first rival is chosen; I still need to confirm the server side assigns the banker that way.

The other files have to make the room fill pick a banker and put the rules on the room card. The test comment also needs updating to mention the rules and the banker.